When the interface language is French and the saved altitude or distance unit is anything other than metres, the settings tab shows the wrong unit. With feet and nautical miles stored, for example, the altitude and distance boxes do not show "Pieds" and "Miles Nautiques" after the French labels are applied. The user sees a unit they did not choose and may save it back to the device. After switching to French, both boxes should show the stored unit under its French name, with the matching entry selected.

In the French branch of the language switch, the code first sets the altitude and distance text from the stored unit. It reads `param_user.altitude` and the distance equivalent and maps either the English or the French spelling to the French label. Much further down, next to the other setup combo boxes, it refills `altitudecomboBox` and `distancecomboBox`. That refill detaches the change handler and saves `SelectedIndex` (in opposite orders for the two boxes), clears the box, adds `item_altitude_french` or `item_distance_french`, and restores the saved index. So the unit chosen from the stored setting is applied while the boxes still hold the previous item list. The refill then clears it and puts back whatever index was read at that moment, which loses the stored unit. The default case of metres hides the problem, which is probably why it went unnoticed.

The fix I want is to do the refill first, right after the device-upgrade labels, and only then apply the stored unit. The French text then lands on a box that already holds the French items and matches one of them. One alternative is to keep the order and map the stored unit to an index after the refill. That would duplicate the mapping that already exists, so I will simply move the existing block up. The detach and re-attach of `AltitudecomboBox_SelectedIndexChanged` and `DistancecomboBox_SelectedValueChanged` move with it unchanged. The box is still refilled without raising its handler, and it keeps exactly one subscription. The stored-unit mapping still runs with the handlers attached, as it does today. The ordering rule between the French and English item arrays still matters. If the index restored after the refill points at a different unit, the stored-unit step now corrects it, but only for a recognised value. An unknown stored value leaves the text as it was set earlier in the branch.

I also need to check edge cases. A `SelectedIndex` of -1 read before the refill is restored as -1, which is harmless. I should confirm that nothing between the old and new positions of the block depends on the boxes still holding the old items. I also need to check that the English branch does not have the same ordering problem.

The test has to exercise a non-default unit. The app fixture in the tests sets no unit settings, so it needs optional altitude and distance settings that default to "Meters". The French test should start with "Pieds" and "Miles Nautiques". It should assert that both box texts read those names and that the setup index array shows 2 for both boxes, where metres used to give 1.